Importing certain notification files fails or misbehaves in three ways. A blank line in an imported text file makes parsing crash instead of being passed over. An unpublished new-substance entry whose processing number is missing crashes the conversion instead of producing the converted name with an empty number. And substances of the JUNYUSEN class are never matched against the master dictionary, even when both the record and the master entry are JUNYUSEN, the way KANSHI and NITOKU records already are. All three should be handled so imports complete and match correctly.

The row parser calls line.Substring(0, 1) to look for the "項" header marker. For an empty line that call throws an ArgumentOutOfRangeException, so one blank line in the file aborts the whole import. I'll skip zero-length lines before the header check. A blank row has no data, so skipping it should not shift the v4flg layout state. Lines made only of whitespace still reach the header check. They don't throw, though, because their length is at least one.

In the unpublished-new conversion, mitiNo.PadLeft(7, 'X') throws when mitiNo is null. Treating null as the empty string gives "XXXXXXX" before TrimAscii. That matches the existing rule that short values are padded on the left to seven characters, and mitiNo is then cleared to "" either way. I'm not changing the bussitsuName.Substring(7) that follows. It still expects a name of at least seven characters, which is outside this fix.

In the master-match branch, the condition accepts KANSHI-to-KANSHI and NITOKU-to-NITOKU pairs only, so JUNYUSEN records fall through to the other branches. I'll add a third matching-pair clause of the same shape rather than a plain equality test on the two classes. That keeps other classes out of this branch, as they are today.

Tests should cover three things. A file with an empty line between rows should parse the same as one without it. A null mitiNo should yield "（未公示新規　処理番号XXXXXXX）" followed by the rest of the name. A JUNYUSEN record paired with a JUNYUSEN master entry should take the matched path, while a JUNYUSEN record paired with a KANSHI master entry should not.